The quest reward display no longer builds because its call that fills the reward list relies on type arguments the compiler cannot work out, like the similar calls in the ranking and shop windows. It should build again, showing each quest reward exactly as before, with no leftover unused imports.

In ShowEnumerator, visualizerGroup.Populate receives reward.QuestRewards.ToList(), the prefab as a plain GameObject, a null callback and true. It relies on the compiler to infer every type argument. The callback is null and the prefab is untyped, so nothing tells the compiler which visualizer component to create. Probably that is why inference fails after Populate's generic signature changed; the ranking and shop windows hit the same problem. I will name both types explicitly, Populate<QuestReward, QuestRewardVisualizer>. I prefer this to passing a typed dummy callback or changing Populate to take the component: the explicit form keeps null and true unchanged and matches the fix in the other windows.

The result goes into this.visualizers, and the loop then calls visualizers[i].gameObject.SetActive(false). I still need to check that the field's element type matches QuestRewardVisualizer. The using for Pelsara.Mirage.Console seems unused, so I will drop it. A test should check that one visualizer exists per quest reward and that each one starts inactive before the reveal animation.